Parts of UserService have a misspelled local (`authenicationType`) and vague one-letter names (`t`, `g`) that make the code harder to read and search. Rename them to correct, descriptive names without changing any behavior, so the class is easier to maintain.

In the allowed-operations check, the snapshot's authentication type goes into a local spelled `authenicationType`, which is then passed to the `UserAllowedOperationsBuilder` constructor. The typo is harmless at runtime, but it hurts search and reads badly. I'll rename it to `authenticationType` in both places. Elsewhere in the partial class, `RemoveAllUserReferences` holds a profiler handle in `t` that is never read. There I use the discard-style `_`, which keeps the disposal while showing that the value is unused. The settings updater is named `g`, and I'll call it `updater`.

The work is purely renaming. Call order, the license check that runs on every call, and the order of the root-key deletes, email-report garbage collection and commit all stay as they are. I don't plan to fix the unconditional license check here, so the change stays a pure rename. No new test is needed. The existing tests should still pass and the code should still compile, which would catch any reference I miss.